When the language changes in Settings, the team score labels are rebuilt without the red-three bonus. In the test scenario the opponents show 90 instead of 190. The labels should keep the full current score, red threes included, so switching language never changes the displayed points.

On a language change, LanguageManager calls RestoreNames and ReName on AINameGenerator. It then rebuilds ourTeamText and opponentTeamText from the full label text plus the score in parentheses. The score it uses is only GameCore.totalPointsThisTurn or GameCore.AIPointsThisTurn. Since GameCore keeps red-three points separately in redThreeBonus and redThreeBonusOpponent, any red three drops out of the label. Probably the normal in-game label update already adds these bonuses, and this path just lags behind. The fix is to add each side's bonus in parentheses, so the addition happens before the string concatenation and is not turned into digit concatenation.

The names matter on this path too. Until now RestoreNames appended without clearing, so the pools could hold duplicates. It now clears names1, eng_Names1, ger_names1 and spain_names1 first, so after a change the three bots should get distinct names. A test should switch language in a game where the opponents have a red three beside a meld. It should check that the label reads "Opponents(190)" and that the three Bot names are distinct.